The localization plumbing uses names that hide what it does. The class, event, handler delegate and event-args type behind language switching read as generic "state" notifications, so every window that refreshes its texts when the language changes is hard to follow. They should be named for language changes, consistently across all subscribers.

This control subscribes to `StateLabels.StateChanged` in `OnLoaded`, using a `NotifyHandler`. It removes the handler in `OnUnloaded` by building a fresh delegate over the same method. That removal works because delegates compare equal on target and method. The handler, `OnStateChanged(object, NotifyArgs)`, just calls `RefreshChecks`, so the checks follow the current language. The behaviour is right; the names are not. Nothing in "StateLabels" or "NotifyArgs" says this is the language-changed signal. The renamed types are shared by every dialog and panel that subscribes, so this file has to move together with them.

I am renaming, not wrapping the old names, because keeping both would leave two names for one event. Here the subscription becomes `Translator.LanguageChanged` with `LanguageChangedHandler`. The method's second parameter becomes `LanguageChangedEventArgs`, or the handler will no longer fit the delegate. I am keeping the local method name `OnStateChanged` to keep this change small. The Loaded/Unloaded pairing stays as it is. A test should switch the language while the control is loaded and check that `RefreshChecks` runs. After Unloaded, a language switch should no longer reach it.